When a node is reloaded, its configuration-property entries in the PCD tree come out wrong. The member name is empty, so an entry shows as ";1,SCPTmaxSendTime" and not "nciMaxSendTime;1,SCPTmaxSendTime". If a network variable has no elements, above all the last one, the CP entries also land at the wrong child position. A failed file backup also leaves its XML writer open. A reloaded node should show its CP members correctly and in the right place.

In the NV pass, iShortIdx is set to iIdx+1 only inside the per-element loop. The CP pass uses it as the starting child index. So when an NV has no elements, above all the last one, iShortIdx stays at an earlier NV's value and the CP children go to the wrong position. I could derive the index from the tree's node count, but that ties it to tree state. The simplest fix is to set iShortIdx once per NV, after the element loop, so it always points past the last NV. The CP pass also reads the member name with xNptr.Value, which is null for an element node, so the name is empty. The NV pass already uses InnerXml, and I'll do the same here for consistency.

Separately, the backup routine's error handler shows the message box and sets bIsInError but never closes xwXmlFile. The failure can happen before the writer exists, so I close it only when it is not null. The test should reload a generated sample node and check that node.Nodes[1].Nodes[2] reads "nciMaxSendTime;1,SCPTmaxSendTime", which pins both the name and the index. It should also clear treeViewWork, run SetTargetProfile_Click, and confirm the PCD tree still lists "NodeObject" and "tempSensor [2]". I still need to check what that handler does with an empty list.